RuntimeFrameW2d no longer builds against the shared geometry contracts. It still declares itself as implementing Entity2 and ties its members to interface members that the shared definitions no longer have. Entity2 is now an empty base class, ITransformable is an empty marker, and layer visibility is exposed through ILayerVisible. The frame should compile against these contracts, the way RectangleW2d now does. Code that works through the common layer-visibility contract should be able to read and set a frame's visibility. Its existing public methods and its serialized byte layout should stay as they are.

The class header lists Entity2, ITransformable and ICopyable under Implements. Entity2 is now a MustInherit class with no members, so it cannot appear in an Implements clause at all. GetLayerVisibility and SetLayerVisibility point at Entity2.GetLayerVisibility and Entity2.SetLayerVisibility, which no longer exist. GetBaseRectangle and SetBaseRectangle claim to implement ITransformable members, but ITransformable is now an empty marker interface, so those clauses fail as well. RectangleW2d has already moved to ILayerVisible, and this frame should follow it.

The narrowest fix is to replace Entity2 with ILayerVisible in the header and keep ITransformable as a plain marker. GetBaseRectangle and SetBaseRectangle become ordinary public methods without Implements clauses. For layer visibility, I keep the existing method names GetLayerVisibility and SetLayerVisibility and map them onto ILayerVisible.GetLayerVisible and ILayerVisible.SetLayerVisible. VB allows an implementing member to have a different name, so current callers keep compiling. Renaming the methods to match RectangleW2d would look more uniform, but every caller would have to change with no benefit. ICopyable stays in the header; I still need to check that this class's Serialize is bound to ICopyable.Serialize, since that interface now declares it.

While I am in the serializer, the label loops declare their loop variable without a type. If the project compiles with type inference off, str becomes an Object. BinaryWriter has no Object overload, so the call either fails under strict checking or falls back to late binding. Typing str As String makes the string overload the certain choice. That overload writes each label length-prefixed, which is what the reading side expects, and nothing in the layout changes. The existing comments still apply: a Nothing label or title would make Write throw, and the constructors start them as String.Empty. The layer visibility is still written with a comment saying it must be a 4-byte value read back with ReadInt32, and I leave that untouched.

Beyond getting the class to build, a test should check two things. First, setting visibility through SetLayerVisibility and then reading it through an ILayerVisible reference gives the same value, and the reverse also holds. Second, serializing a frame with labels on all four sides, plus a title and footer, and reading it back returns the same strings in the same order.